The permission row control has two misspelled identifiers. The public method that sets the details link text is spelled `SetLinkLabe` when it should be `SetLinkLabel`. The private line-height field is spelled `lineHeigth`. Callers have to type the misspelled public name, and the typos make the code harder to search and read. The names should be corrected everywhere they are used, with no change in behaviour.

`SetLinkLabe` only assigns its argument to `linkXiangqing.Text`. The text it sets carries state. "详情" means the row is collapsed and "收起" means it is expanded, and `linkXiangqing_LinkClicked` branches on exactly that text. The expanded height is 35 plus `lineHeigth` times the line count, and the collapsed height is 30. I'm keeping all of that logic exactly as it is and only renaming: `lineHeigth` becomes `lineHeight`, and `SetLinkLabe` becomes `SetLinkLabel`. The comment that names the method needs the new name too.

Because `SetLinkLabe` is public, renaming it breaks every caller. I know of two that pass "详情" when they populate rows: one in the GarviLin namespace and one in YouxiWindowsFormsControl. Both have to move to the new name in the same change. I'm not leaving the old name behind as an alias. That would keep the typo alive, and the callers are all inside the solution. Before finishing I still need to search the whole solution, including any designer files, for other uses of either old name. The field is private static, so its rename stays inside this class. For testing, the build passing is the main check. Beyond that, clicking the link should still switch the text between "详情" and "收起" and resize the row the same way as before.